The return-route assign and remove actions decide whether a source node can be reached directly by testing the device's Security value against the bare numbers 32 and 64. The same reachability rule, with the same magic numbers, is written out in several places. The wanted outcome is that these checks read clearly and use one shared definition of the two FLiRS bits, so the rule cannot drift.

Right now both the assign-return-route and remove-return-route handlers cast deviceSource.Security to int and mask it with 32 and 64. If the device is listening, has its command queue overridden, or has either bit set, they call AssignReturnRoute or RemoveReturnRoute directly. Otherwise they fall through to the else branch. NodeFormActions already names these bits as SecurityFlirs1000ms (0x20) and SecurityFlirs250ms (0x40), but they are private, so every other caller repeats the raw numbers. The firmware-update reachability checks repeat them too. I'll widen those two constants to internal and refer to them from here and from the firmware-update checks.

I am not adding a new helper. Keeping the existing constants avoids creating a second source of truth. The values are unchanged: 0x20 is 32 and 0x40 is 64, so behaviour should be identical. The one thing to confirm is that dropping the int cast still compiles. That depends on what type Security has: with a byte or numeric type the & promotes to int anyway, but with an enum it would not, so the type needs a look. A test should check three cases for both actions: a node with only bit 0x20 set, a node with only bit 0x40 set, and a node with neither bit set that is not listening. The first two should still take the direct path, and the third should still go to the else branch.